The karaoke controller decides when to preview the next lyric line using a hard-coded 200 centisecond (2 s) lead time, written twice. Tuning the lead time means finding and editing both places, and they can drift apart. Both checks should follow the single configured pre-show window.

Two checks in KARAOKECONTROLLER decide when the upcoming line appears. The first clears renderer1/text1 and renderer2/text2 unless lead preview is allowed and curTime100 has reached nextFirst minus 200f. The second sets showNextPreview when allowLeadPreview holds and the gap nextFirstStart minus curTime100 is at most 200f. The same lead time is written as a bare literal in both places, so changing it in one and not the other would make the slots clear and show at different moments. I'll point both at PRE_SHOW_BEFORE_START_CS, which probably already holds this lead time elsewhere in the class. I need to check its value and unit are centiseconds, or the behaviour changes.

The comparisons stay as they are. The first check uses strict less-than to clear, and the second uses less-than-or-equal to show, so at exactly the window edge both agree the preview is visible. The other conditions, leadPreview and pauseSize <= 500, are not touched. The comment above the first check still gives 200 cs (2 s) and its worked example, so it goes stale if the constant ever differs. A test should step time across nextFirst minus the window and assert that the preview appears at the same tick in both paths.